The Android project is cluttered with unused using directives. Some files also hit ambiguous name references, such as `Task`, which could mean the Google Play Services type or the .NET one. Both should be cleaned up so the code compiles unambiguously and the imports reflect what is actually used.

In this login journey file, an `OnComplete(Task task)` callback reads `task.IsSuccessful` and `task.Result`. Those are Google Play Services task members, yet the bare name `Task` can collide with `System.Threading.Tasks.Task` depending on which namespaces are imported. I'd rather fully qualify the parameter as `Android.Gms.Tasks.Task` here than rely on import order. The file also imports `Library.SelveTor.Portable.Network.ServicesModel.BaseServicesModel`, which I believe nothing here uses, so I'll drop it. The build needs to confirm that.

Other files get the same treatment. One helper gets a `Task` alias pointing at the Gms type. A few MyAccount and registration files get a `Portable` namespace alias, probably to disambiguate types whose names also exist elsewhere. Dead usings are removed across several activities. No behaviour should change, so the real check is a clean build with no ambiguity errors. Beyond that, the login autofill callback should still populate fields on success and leave them blank on failure.